The CSS text that text styles produce is sometimes invalid. On machines whose locale uses a comma as the decimal separator, the alpha value in rgba() and the em font size come out with commas, which breaks the CSS. Struck-out text also emits "strikeout", which is not a real text-decoration value. The output should be valid CSS on every locale.

The CSS builder formats numbers with plain AppendFormat, which uses the current thread culture. For a colour with a < 255, the alpha is written as a / 255.0 with {2:f3}. The font size is written with {0:g} followed by "em". Under a culture like de-DE, both come out as "0,502" or "1,5em". In rgba(...) that comma is read as an argument separator, and in font-size the value does not parse at all. I want to pass CultureInfo.InvariantCulture to exactly these two calls. The integer r, g, b arguments are unaffected by culture, so the first rgba AppendFormat can stay as it is. Setting the thread culture globally would be the wrong fix, because it would also change formatting for the caller.

Separately, the text-decoration branch appends " strikeout" when strikeout is Yes. The CSS keyword is "line-through", so browsers drop the entire declaration, including the underline. Tests should run under a comma-decimal culture and check for "rgba(r,g,b,0.502)" and "font-size: 1.5em". They should also check that underline plus strikeout yields "underline line-through".